Saving a vehicle logbook entry can fail without the user knowing. A record is created even when mandatory fields are empty, and a failed update still shows the success message. Users should get the actual error, and the save should stop there.

Before `CALLAZA_m_RecordEstablish` runs, nothing checks mandatory fields, so an incomplete record can still be written. In two places `CALLAZA_m_RecordUpdate` is called and its result thrown away. In the journey path, the `CALLAZA_m_ADDJazdaVS_after_01` confirmation still shows even if the update failed. I will call `CALLAZA_m_TestMandatoryItems` before establishing the record, show its message and return false. For both update calls I will keep the `CALLAZA_RecordResult`; when `CALLAZA_p_IsError` is set, I will show `CALLAZA_p_ErrorDescription` and leave. In the update that returns false, I will also clear `CALLAZA_p_AdditiveValues` so stale values are not carried into a retry. The record layer already reports its own failures, so surfacing that description is simpler than adding a second validation of my own.

The logbook test fills `CALLAZA_EKM1`, `CALLAZA_EPL` and `CALLAZA_EPSK` and confirms them all with a single "click 1". Now that failures stop the flow, that combined step is probably no longer valid. I will confirm the opening state with its own "click 1" before entering `CALLAZA_EPSK`. The rest of the script should then still run, and the existing assertions, including "Enter the opening state of the vehicle first.", should still hold.